The schedule's month view calls helpers with opaque one-letter names (b, x, q) to set the vertical scroll values and to place appointments. Nobody can tell what these calls do without tracing them, which makes the layout code risky to change. The calls should read clearly, in line with the descriptive names being given across the other schedule views, and behaviour must stay exactly as it is.

The month view's layout code calls base.VertScrollBar.c(104) and then this.b(0, 104, this.Weeks, this.hj) in one path, and this.b(0, 104, 1, this.hj) in the single-row path. From the arguments, b sets the vertical scroll range and position, so I give it a name that says so: SetVerticalScrollValues. After measuring labels, and before drawing them, the code calls x(), and after BuildDayHeaders it calls q(). Both run once cells and headers exist, so both probably position the month appointments. The day view is getting the same treatment, with LayoutScheduleAppointments becoming SetAppPositions, so I point both month call sites at a single SetMonthAppPositions.

Renaming the helpers beats adding wrappers, since wrappers would keep the cryptic methods alive. The real risk is folding x and q into one method. I still need to check that their bodies do the same work. If they differ, one caller would silently lose behaviour, so any difference has to be merged into the single method first. A test should confirm that the scroll range and appointment rectangles come out the same as before for a multi-week month and for the single-row layout.